The access-point door class in QuabeLor.Business.Acessos still uses the old Caltevia names for its resource strings and its application logger. The rest of the codebase is moving to the Mio naming, so this class needs to follow or it will stop compiling and drift from its siblings.

Right now the door access-point class returns its empty-name validation message from CalteviaResources.NomeNaoPodeSerVazio. Its CarregarObjetoBD and RegistarBiometria catch blocks log through CalteviaApplicationBase.Log, with messages prefixed "AcessoPontoPorta | ...". The sibling classes AcessoPonto, AcessoRegra and AcessoPontoElevadorPiso, plus the web service copy helpers, are all being switched to MioResources and MioApplicationBase. So this file has to switch as well, or it will reference types that probably no longer exist under the old names.

This is a rename only. I keep the resource key names, the log message text and the false return in each catch exactly as they are, so behaviour stays the same. Shimming the old names with aliases would just prolong the split naming.

To verify, the project should build, and the GetErrorMessage path for Errors.EmptyName should still return the same localized text. The remaining Caltevia references elsewhere still need a search.